The test that collects every concrete SearchControl ID from the loaded IXDARIA assemblies crashes if any of those assemblies has a type that cannot be loaded. When that happens, the whole test errors out before it checks anything. Controls that do load should still be collected and the tree items still verified.

Right now the test asserts `ready.Value`. It then takes every loaded assembly whose name starts with "IXDARIA", calls `GetTypes()` on each, and keeps the non-abstract subclasses of `SearchControl`. It creates an instance of each one and records its `ID`. After that it walks the PKniga and Lands trees and compares the items against those IDs. `GetTypes()` throws `ReflectionTypeLoadException` if even one type in an assembly fails to load, probably because some dependency is missing in the test's bin folder. That single exception takes down the whole `SelectMany`.

I want to catch that exception inside the selector and fall back to `ex.Types`, dropping the null entries, which stand for the types that failed to load. I'd rather not filter the assembly list by name or skip problem assemblies entirely, because doing so would also throw away the search controls that load fine. The downstream filter on `SearchControl` subclasses and the instantiation step stay as they are.

A test should check two things. An assembly with a broken type still adds its loadable controls, and the tree check still flags IDs that are missing.